The shared string-resource singleton that forms use for localized dialog text has an unclear name, `evteRia`, and it is being renamed across the project. This form's language-load failure message still calls the old class, so it must follow the rename. Otherwise the project stops building and the localized error dialog is lost.

In `LoadLanguage`, when `renraNo.LoadLanguage` fails, this form shows a MessageBox. Its body is `errMsg`, a newline and the "LoadLanguageFailed" text. Its title is "LoadLanguage". Both strings are looked up through `evteRia.GetInstance()._strDict`. The resource singleton now lives under the name `lmResource` in `renleTec`, and the other forms switch their fields and calls to it. This call site has to change the same way, or it will refer to a type that probably no longer exists.

I keep the change to a plain rename of the type at both call sites. The dictionary keys, the button, the icon and the later `audioRTAPanel.LoadLanguage()` call all stay as they are. The file uses the unqualified name, so I rely on the existing `renleTec` using directive, which probably brings `lmResource` into scope as well. I should search for any leftover `evteRia` references in files I haven't touched. A build plus a forced language-load failure should show the same localized title and message as before.